When authors are edited, every new author's uploaded photo is saved under the same file name, so one new author's picture overwrites another's. Saving an existing author without choosing a new file also wipes the photo they already had. Each author should keep their own photo.

Right now the save name is "Author_" plus _ItemId plus the detected extension. A new author has _ItemId of -1, and that case collapses to "Author_" plus the extension, so every unsaved author lands on the same file. Keying by id is right for existing authors, because a new upload should replace their old image. It cannot work for a new author, who has no id yet, so I add a Guid.NewGuid() string in "N" format to that name. The id-based name for existing authors stays as it is.

The other bug is in the branch where cmdBrowse.PostedFile.FileName is empty. There PhotoFilePath is set to null, which throws away the stored photo. I restore previousPhotoFilePath in that case instead. I still need to check that this value is captured from the author before any fields are overwritten. Tests should cover two new authors getting different files, and an edit with no upload keeping the existing path.